When the OpenVPN process fails to launch, the connection hunt cannot tell. It goes on waiting for a management client that never appears and does not treat the failure as a failed connection. The launcher also keeps the started process's handle open. Callers need to know whether the launch worked, so a failure is handled straight away.

Right now `startRoadWarrior` sets `rw_started` from whether `Process.Start` returned a non-null process. It throws that `Process` object away without disposing it, so the handle stays open until finalization. `RoadWarriorInstanceWrapper.StartRWInstance` is void. It calls `startRoadWarrior(StopEventName)` and drops whatever result that gives, so the caller cannot see a launch that failed, or one whose exception the catch block swallowed. I'll wrap the started process in a using block, because we only need to know that it started, not keep it. Then `StartRWInstance` can return the bool from `startRoadWarrior`.

The connection hunt will capture that result and check it before `RWManagement.waitForConnectedClient()`. A false result then goes to the existing else branch and skips the wait. That branch's body still needs a look to confirm it handles a failed start. I'm not turning this into an exception, because the catch already logs and returns a flag. A test should pin down that a missing or invalid executable makes `StartRWInstance` return false and skips the client wait.